When a dialog's callback opens a new dialog, and the older dialog is hidden afterwards (for example by a late call or a second tap), the new dialog stops being tracked as current. A double tap can also fire the callback twice. The newer dialog should stay current, and extra taps on a hiding dialog should do nothing.

Right now `hide()` sets `current = null` every time it runs, whichever dialog calls it. `onClick` hides the dialog before invoking the callback, so a callback can open a new dialog that becomes current. If the old dialog's `hide()` runs again after that, it wipes out `current`, and the new dialog loses its status even though it is still on screen. `onClick` also has no guard, so a second tap before the dialog finishes hiding sets `userEvent`, hides again and probably runs the callback a second time.

I'll have `hide()` clear `current` only when `current == this`. I'll also make `onClick` return early when `current != this`, which reuses the field that already tracks the active dialog, so I don't need a separate flag. One thing to check is that `current` is set to the dialog when it is shown. Otherwise no click would ever get through. Tests should cover three cases. A second tap must not invoke the callback again. Hiding the old dialog after a new one opens must leave the new one current. A normal single tap must still run the callback once.